The theme exposes the label-title colours under the misspelled names LableTitleBackColor and LableTitleForeColor. Anyone reading or writing theme code trips over the typo. The properties should be spelled LabelTitleBackColor and LabelTitleForeColor, with every caller updated and how things look left unchanged.

In this creation screen, the constructor turns off transparency on lblFirstSetpointItems and lblSecondSetPointItems. It then gives both labels their back and fore colours from ThemesManager.Theme through the misspelled LableTitleBackColor and LableTitleForeColor. The Snapshot app reads the same two properties for lblTitle and lblNO. So the rename has to reach the theme class and every consumer together, or the build breaks. Keeping the old names as forwarding aliases would leave the typo in the public surface, so I would rather do a clean rename.

The change is purely a rename. The values the labels receive should stay the same, and the transparency setting and localized text around them stay as they are. In Snapshot, lblTitle and lblNO have their colours overwritten right after with ActiveButtonColor and ActivedTextClr, so the rename has no visible effect there. ActivedTextClr has its own oddity, but I am leaving it alone here. I still need to search the solution, including designer files and any theme definitions or serialized theme data, for leftover "LableTitle" references. A compile of the whole solution is the main check, plus a glance that the setpoint labels keep their title colours.